In the pair editor's TCP group box, the port-conflict error label (for example "与 COM1 监听端口相同") is set but ends up hidden behind the table layout that fills the group box, so users never see the warning. It should appear in front of the table.

Today groupBoxTcp adds tableLayoutPanel1 first, then labelTcpMode, and labelPortError last. In WinForms the first control added takes child index 0, which is the front of the z-order. So the table sits in front of labelPortError, and because the table fills the group box, the label's text can be set and the label marked visible while it still stays hidden. The existing test only checks the label's Text, so it misses this. The simplest fix is to add labelPortError to the group box before tableLayoutPanel1, which gives it index 0. I prefer this to calling BringToFront at runtime whenever the error is shown, because the order is then fixed once in the designer code and does not depend on any show path.

The test has to pin down two things after onLeave on the conflicting COM2 pair. First, that error.Visible is true. Second, that the label's child index in its parent's Controls is lower than the index of tableLayoutPanel1. A lower index means it is drawn in front. Docking order could shift when the order changes, so the layout of labelTcpMode and the table probably needs a quick look too.